The test harness hands each `show` back as one flat string dictionary. Tests then go through static helpers on `Game` to split the `active:` line or to parse a body's `x,y`. This is clumsy now, and it will get worse with the gameplay tests we want next, which inspect many bodies, clones and positions per show. I want each parsed show to be a proper object. Tests should read its values by name, its active names and a body's position straight from it. The existing menu tests should be moved over to that form and keep asserting exactly what they assert today.

Right now `Game.Shows()` walks the process output and opens a new dictionary at every `scene: ` line. Each later `name: value` line other than a `sound: ` one becomes an entry. Each `name at x,y` line goes in too, via `TryAdd`, with the raw coordinate string as its value, so for a repeated body name the first one wins. The `active:` line never gets its own handling. It falls into the generic `name: value` branch and is stored under the key "active". `Game.Active` later splits it on spaces, and `Game.At` later splits a body's value on a comma and parses both halves with the invariant culture.

That works for the menu tests, but it mixes three kinds of data in one string map. A body and a value can collide on a key. A show with no `active:` line makes `Game.Active` throw a missing-key error. The play tests I want to write need positions of several bodies per show, things like `ShinobiBoy`, `ShinobiGirl` and `Kunai1(Clone)`. Calling a static helper with the show passed in each time reads badly and hides what is being asserted.

So I'll make `Shows()` return a list of a small `Show` class. It holds a `Values` dictionary for the `name: value` lines, an `Active` array for the `active:` line, and a `Bodies` list of name and float x, y tuples. An indexer over `Values` keeps `shows[i]["scene"]`-style lookups unchanged in the tests. `At(body)` returns the first body with that name, as an (X, Y) tuple. I considered just keeping the dictionary and adding extension methods. That would still leave bodies and values sharing one key space and would still parse coordinates on every lookup. A real type keeps them apart and parses once. I'm keeping bodies as a list, not a dictionary, so duplicate names no longer need `TryAdd` to avoid throwing. Lookups still take the first match, which keeps today's first-wins behaviour.

The `active: ` test has to come before the generic `at > 0` branch, or the line would land in `Values` again. The `sound: ` skip and the "nothing before the first scene" skip stay as they are. `Active` defaults to an empty array, so a show without that line simply reports nothing active instead of throwing. Coordinates are now parsed with `CultureInfo.InvariantCulture` while reading, so a malformed body line fails inside `Shows()` and not in whichever assertion happens to look at it first. `At` on a missing body throws from `First`, which is an acceptable failure in a test.

Every call site has to move. In these menu tests, `Game.Active(s)` becomes `s.Active`, and `Game.At(s, panel).y` becomes `s.At(panel).Y` with the capitalised tuple element. The indexer keeps the `["LevelMapTXT"]`, `["TotalGoldTXT"]` and `["scene"]` reads untouched. `Intersect`, `Contains` and `Single` work on the array just as they did on the split result, so the expected sequences stay the same. Any other test file that uses the old static helpers probably needs the same treatment, and I should search for them before removing the helpers.

For verification, the menu tests themselves are the regression check. They should assert identical things and pass unchanged in meaning: map cycling, the loading and failed images, panel slide positions, store pages and purchases. The new play tests then exercise what the old shape made awkward. They compare the y of two ninjas in one show, check a clone's x, and filter `Active` by prefix. That pins down that bodies and the active list are parsed separately and as floats.